A save taken while a selection is waiting should resume at the first content after the last line of text before that selection, so the events leading into it run again. Today the resume point depends on what the run happened to go through (where it was loaded from, which lines it showed), not on the scenario. The same selection should always save to the same place.

Right now `Save` uses a `lastLine` field when `waiting` is set and `contents[position]` is a `select`. That field starts at `from - 1` in the constructor and is only updated when a `text` content runs. So the saved index reflects run history rather than the scenario. A run started from an arbitrary `from` begins with `lastLine` pointing just before the start, not at a text. If anything moves `position` other than stepping forward, `lastLine` may also refer to a line somewhere else. That still needs a look.

I'd rather compute the point from the content list itself. I'll search backward from `position` with `contents.FindLastIndex(position, c => c.Name == "text")` and add one. This makes the result a pure function of `position`, so the field, its initialisation and its update in the `text` case can all go.

There are edge cases. With no text before the selection, the search returns -1, so the save points at index 0 and the scenario replays from the start. Two selects in a row both resolve to the same earlier point. The offset is still added afterwards, and the doc comment needs rewording.

Tests should cover three saves: a select preceded by a text and some events, a select with no text before it, and the same select reached after loading from different `from` values, which should give identical results.